Leaving the live alignment screen while it is still starting up lets the startup sequence continue anyway: live alignment gets initialized and head rotation gets bound after the screen is gone. Also, switching the base result can reuse a cached live result from the previous base. Both should stop.

The startup method awaits InitializeSmartControlDistance and later waits a fixed 300 ms with UniTask.Delay. Then it calls InitializeLiveAlignment and _headsView.BindRotationHeadsToDevices without checking whether the screen is still active. If the user leaves during either await, those calls still run against a screen that is no longer live. I'm adding a check of _isLiveAlignment after each await. A cancellation token would be more thorough, but the smart-control call currently gets CancellationToken.None. Checking the existing flag is the smallest fix that matches how the screen already tracks its state. The code between InitializeLiveAlignment and the delay probably needs a look too.

When a base result is selected, the code records _lastLiveResultSourceId but keeps _lastLiveResult, even if that result came from a different base. I'll clear _lastLiveResult only when the source id changes. That way, reselecting the same base keeps its cached value. Tests should cover exiting during each await, and switching bases versus reselecting the same one.